The last out parameter of `JavaConstructs.HandleAnnotations` is called `otherFlag`. That name says nothing about what it reports, so every caller has to dig into the annotation extraction to learn what it means. The parameter should have a name that states what it signals, and behavior should stay exactly the same.

`HandleAnnotations` first clears `annotationText`, `hasAnnotations` and the vague `otherFlag`. It then checks for `@interface` and returns early for annotation types, for enum bodies, or when the trimmed line does not start with "@". In every other case it sets `hasAnnotations` and hands the work to `LineCleanup.CleanUpAndExtractAnnotations`, and that call's second out value flows straight into `otherFlag`. By that slot's meaning, the flag reports whether an @Override annotation was found. I'll confirm this against the callee's parameter name. So the right name is `hasOverrideAnnotation`, which also matches the `has…` style of `hasAnnotations`.

This is only a rename. I'll keep the parameter position, type and every assignment the same, so positional callers still compile. Any caller that passes the argument by name (`otherFlag:`) would break, so I still need to search for those. There is no logic change to test. Existing tests should pass as they are, and a build proves that all call sites still resolve.